The student fee listing and the management students screen disagree with the rest of the system about fee amounts. A tuition row's paid amount should match the dues figures elsewhere. The management screen should use the course's tuition, and say clearly when none is set.

Right now ShowStudentFees gets AmountPaid by summing receipt details grouped by student, year and fee type. That join is not tied to a particular fee slot, so the figure can drift from what the dues view reports. It probably over-counts when a student has more than one row of the same fee type in a year. I'd rather join vwStudentFeeDues on SlNo and take its Paid. That keeps one source of truth instead of a second copy of the grouping. GetManagementStudents has a related problem: it takes the max of students' own fee amounts as the actual tuition. It should take the course's tuition from tblCourseFees for the semester's year, preferring the exact admission type over 'A'. When nothing matches, the message becomes "Tuition fee not set for the course".

In this test I want the Tuition Fee row pinned end to end. It should show 40000.00 actual, 40000.00 amount and 10000.00 in the following column, so a wrong paid figure fails visibly. The existing Bus Fee assertion stays as it is. The management test separately checks the new message for a course with no tuition configured.